The code that builds a service request update and the code that picks a photo both use variable names that say the wrong thing. The reference that links an update to its parent service request is called as if it were the creator. The reference that holds the current contact is named after a building. The status from the storage permission check is called a camera status. Anyone reading or debugging this has to work out what each variable really holds. Please rename these so each name matches what it holds, with no change in behaviour.

In the submit path, the update entity is built from three CRMReference locals. createdbyRef is set from Guid.Parse(list.ID) with RelatedEntityName "ixnonex_building_service_request", and it is passed into the "ixnonex_building_service_request" field. So it is the link to the parent service request, not a created-by value. BuildRef holds BaseAPIs._UserID with entity name "contact", so it is the current contact and has nothing to do with a building. In the gallery picker, cameraStatus holds the result of checking and requesting Permission.Storage. None of these names fit, and createdbyRef is the worst one: MainEntity.createdby is also set on the same entity, so a reader could easily think the reference feeds that field.

The fix is a plain rename. createdbyRef becomes serviceReqRef, BuildRef becomes contactRef, and cameraStatus becomes storageStatus. I could refactor more here, for example drop the references that don't seem to be used or merge the permission handling with the camera flow. But this task is about clarity without behaviour risk, so I keep to renames. The values, entity names, field keys and control flow all stay exactly as they are. FloorRef keeps its name. I don't touch it, and whether it or contactRef is used later in the method still needs a look. If either is unused, that can be a separate change.

Every use of each local has to be renamed together. For serviceReqRef that means the id assignment, the RelatedEntityName and the field dictionary entry. For contactRef it is both assignments. For storageStatus it is the initial check, the first Granted test, the reassignment from results[Permission.Storage] and the final Granted comparison. All of these are locals, so nothing outside the method is affected. I should still check the rest of the file for other uses that the compiler would catch anyway. The comment about Guid.Parse throwing and the catch restoring "Submit" still describes the code correctly, so it stays as it is.

No new test is needed for a behaviour-preserving rename. Existing coverage, if there is any, should keep passing. The important checks are that the submitted update still carries the parent request GUID under "ixnonex_building_service_request", and that the picker still opens only once storage permission is granted.